The automatic dictionary-update test shows that downloaded records are loaded, but it proves too little. Each record in the test package has its own substance code and serial 1, and the test checks only code plus name. So it says nothing about whether several serials under one code are loaded and marked as a group (GroupFlg), which is what the dictionary list depends on. The test should load a package that has one code with two serials and one code with a single serial. It should then confirm each record's code, serial, name and group flag.

Today `JishoPackage` writes a zipped NITE package. Its `MasterJisho.xml` holds two records made from the `Record` template: code 100 with ホルムアルデヒド and code 101 with アセトアルデヒド. `BussitsuRenbanNew` is hard-coded to 1 in the template. After `UpdateJishoDownload`, the test compares `GetMasterJishoList(null)` against the strings "100ホルムアルデヒド" and "101アセトアルデヒド". Nothing in that data can show whether grouping works. Every code has exactly one serial, and the assertion never reads `BussitsuRenban` or `GroupFlg`.

To exercise grouping, the serial has to vary per record. I will turn the hard-coded 1 in `Record` into a fourth format placeholder so each `string.Format` call supplies its serial. The package then gets three records: 100 serial 1 ホルムアルデヒド, 100 serial 2 ホルマリン, and 101 serial 1 アセトアルデヒド. Code 100 now has two serials and code 101 stays single, which gives one positive case and one negative case for the flag in a single load.

The assertion becomes a projection of code, serial, name and `GroupFlg` into one string per record. The expected values are "100-1 ホルムアルデヒド 1", "100-2 ホルマリン 1" and "101-1 アセトアルデヒド 0". The separators matter, because concatenating the numbers directly could hide a wrong serial. A short comment will say that serials of one code are grouped with GroupFlg 1. The expected order assumes the list comes back ordered by code and then serial. That is probably how `GetMasterJishoList` orders it, but I still need to check before relying on the exact sequence. I also need to confirm how `GroupFlg` is derived on load, whether it is set for every member of a multi-serial code, and how it renders when interpolated, so that 1 and 0 are the right expectations.

While here, the test writes the version file's XML a second time by hand, duplicating the string that `JishoPackage` already builds. I will have `JishoPackage` return its `dbVersionInfo` and write that return value to `DBVersionInfo.xml` for the first package. The served version file and the one inside the zip then cannot drift apart. The second call, for "Ver.02.00.00.02" with a file version of the first version, ignores the return value. It is still the mismatched package the test expects to be refused, and it now carries three records too. That does not matter, because the refusal happens on the version check.

I also want the `Call` reflection helper next to the other private helpers near the top of the class, instead of sitting between two tests further down. It keeps the same signature and body and stays `private static`, so the tests that use it need no change. No production code changes. This work is only about pinning behaviour that should already exist.

The test should therefore pin down several things. The newest recorded dictionary version equals the loaded one. All three records arrive with the right serials. Both serials of code 100 carry group flag 1, while the lone 101 record carries 0. The old-database backup is still made once. A package whose dictionary file disagrees with its version file is still refused. If grouping were missing or applied to every record, the first two lines or the third would fail and point directly at the flag.